The gateway client can only connect in the operator role, so a PC running the tray cannot offer itself to the gateway as a node. That means an operator cannot send file commands to this machine, for example a stat or listing through node.invoke. We want the client to be able to join the gateway as a node under the device's identity. It should announce its display name, platform, capabilities and commands, and report its pairing state. It should also surface the gateway's invoke requests and pairing results, so that node mode can serve those commands once the node is paired.

Today SelvaViaGatewayClient is built with a gateway URL, an optional token and an optional device id. The connect parameters it sends always say role "operator" and client mode "operator", under the client id "selvavia-tray". The hello it receives fills in things like AdvertisedServerCapabilities, AuthenticatedSigningDeviceId, MainSessionKey and PluginWidgetKinds. Nothing in the handshake or in the event surface knows about nodes. The node service that is planned needs the same transport, with the same request/response plumbing, handshake generation and status events, but in a different role.

I could write a separate node client, but that would duplicate the socket, send lock, pending-request table and reconnect logic. So I'll extend the existing client instead. A shared record, GatewayNodeHello, carries DisplayName, Platform, Caps and Commands. The constructor takes it as an optional last parameter, with a null default, so every current caller stays an operator with no change. When a node hello is present, the connect parameters switch both role and client mode to "node" and add displayName, platform, caps and commands. The token and deviceId handling stays as it is. The node service passes its device identity's id and either the stored device token or a bootstrap token.

Pairing is the main new state. The gateway reports it in the hello as "pairing", so I read it with the same Text helper into a NodePairing string. It is probably "pending" at first and "paired" once approved. It stays a raw string here, and the node service maps it to its own PairingStatus. An operator connection will just see null. Approval happens later while the connection is open, so the client also needs events. NodeInvokeRequested fires for node.invoke.request, and NodePairingResolved fires for node.pair.resolved. Both carry the raw JsonElement payload and are raised from the event dispatch in the other partial file. For now the node.pair.resolved case breaks rather than returns, so it still falls through to whatever runs after the switch. I should check that this is what's intended.

One edge case is reconnects. The hello is re-parsed on each handshake, so NodePairing gets refreshed rather than kept from a stale run. Another is that an operator-role client never gets node events, which is fine because no one subscribes. The invoke result reply (node.invoke.result) is sent through the normal request path by the node service, so this class needs no special send method. Elsewhere, the node service, the connection snapshot's node state and pairing fields, and the event dispatch all change as well.

The test should run end to end against the stub gateway. An operator client connects first. The node service connects with a device token, and the snapshot shows Connected with Pending pairing. An early node.invoke fails with NOT_PAIRED. The test then approves the request from node.pair.list and waits for the pairing-resolved event to move the node to Paired. After that, node.list should show the node online, and a file command should run through the real FileWorker.